Pre/post components in outbound allocation currently fail whenever their post strategy is needed: the factory throws "not supported" every time. Each component should get the post strategy it names in its POST_STRATEGY setting, whether that is null, split to case, update order quantity or trigger replenishment. An unknown value should give a clear business error naming the component and the value. Without this, any allocation rule that chains a pre/post component cannot run.

Right now PostStrategyFactory.CreateStrategy throws NotSupportedException for every component, so nothing that reaches it can continue. The component carries POST_STRATEGY, and the only codes I can justify are the strategy class names with the suffix dropped: "Null", "SplitToCase", "UpdateOrderQty", "TriggerReplenishment". I match them case-insensitively with ToLowerInvariant and resolve each concrete strategy through workContext. That follows the pattern I'm using in the allocate, sort, group and summary factories, so the config codes read the same everywhere.

Unlike the sort and group factories, a null or empty POST_STRATEGY does not fall back to anything. Picking NullPostStrategy as a silent default would hide misconfiguration, so a blank value falls into the default branch. That branch throws a BusinessException, with a message run through C.R that carries COMPONENT_ID and the bad code. Tests should check that each of the four codes resolves the right type, that mixed case works, and that null, empty and unknown values raise the business error. The persisted component data probably needs checking to make sure it uses these codes.